Tests that drive ICM forms each write Word's Office 16.0 Common theme key themselves, because the forms' painting reads it. Each one also repeats its own timer loop to catch a modal dialog once it appears. One test even forgets the key and relies on another. Move both into the shared test host so every test gets them and the copies go.

Right now ExportImportTests creates Software\Microsoft\Office\16.0\Common under HKCU in its static constructor. The variable-management test creates the same key inline before it opens frmManageVariables. Word only writes that key on its first start, so a test that doesn't create it depends on running after one that does. The static constructor of IcmHost runs before any test touches the add-in, which makes it the place to create the key once. AddMapping and the Edit test each build a 50 ms Timer that polls Application.OpenForms for a visible form of a given type. When the form shows up they stop the timer and act on it, then start the timer, run the call that opens the modal, and dispose the timer.

I'll turn that pattern into a generic WhenShown<T> on IcmHost. It takes the opening action and a callback that receives the form, where T is constrained to Form. The callback gets the first visible form of type T. It has to run while the modal is still up, so the opening action has to block. Both callers switch to the helper. The Edit test also reuses ExportImportTests.Click, so that method becomes internal. A test should check that each dialog is actually reached, meaning the mapping is added and the renamed variable is saved with no message shown. It should also pass no matter which test runs first.